Buying a pet egg in the shop should go through the game server, the same way other shop purchases do. A new player's first egg should be free, as it is on the phone. The money shown should stay the same after the purchase, and the new pet should be owned and saved.

The shop's pet egg slot is probably still handled locally, or it bypasses the server path that the other shop purchases in these tests already use. Because of that, the first-egg-free rule that the phone applies is probably not honoured here. I want the egg purchase sent through the game server. The server's answer should then set the money, drop the new pet into the detail popup's pet slot, and unlock the pet in the saved preferences. The first purchase has to cost nothing. I am not adding a separate client-side discount, because the server is what decides that the egg is free.

The test launches the host with 1288 money and no pets, through Launch with the "FirstPet" entry. It opens the shop, selects itemSlots4 and buys, then waits for the server round trip. It asserts three things. The money label still reads 1,288. nowPetSlot shows a normal pet name. The prefs file contains an unlockPetsNormal key with a PET_N_ value. The test only covers the free first egg. Paid later eggs probably still need their own check.